The COM interop interfaces in galterenPFEdit mark themselves hidden with a bare number, written as 0x10, 16, (short) 16 and so on. Some doc comments even call it "dual". The intent is unclear and drifts between files. Each interface should state plainly that it is hidden, and the comments should agree with the attribute.

Right now IFlowchartEditor2 carries TypeLibType((short) 0x10), and its summary explains that "TypeLibType 0x10 is the hidden flag". The same value is spelled several ways across the sibling interfaces. A few comments claim that 16 marks the interface dual, which is wrong, because 0x10 is FHidden. A raw literal invites exactly that misreading. I'll switch to the TypeLibType constructor that takes TypeLibTypeFlags and pass TypeLibTypeFlags.FHidden. That keeps the same value, so the type library metadata shouldn't change. The comment then names the flag directly instead of explaining a number.

This only touches the attribute argument and its comment, not member order, so the vtable-slot warnings still hold and the Guid and ComConversionLoss stay as they are. Every other interface using the numeric form needs the same edit, and its comment needs to drop any "dual" wording. A reflection check should confirm that TypeLibTypeAttribute.Value still equals FHidden on each interface.